Mail attachment item types now arrive as plain numbers rather than award-type enum values, so the mail receive screen no longer builds its reward list correctly. Claiming a mail that carries a hero must still send that hero's id, and every attachment must still show as the right kind of reward.

When the mail receive screen collects rewards, it walks the mail's attachments. It remembers the last TeamMember attachment's ItemId in _actorId, because that id goes with the claim. It also copies each attachment's type, id and count into an NRewardItemData. NRewardItemData.AwardType is a CommonAwardType. The attachment's ItemType is now probably an int, so the direct assignment no longer compiles.

The hero check is the trap. It calls int.Equals with a CommonAwardType argument, which boxes the enum, so the comparison quietly returns false for every attachment. As a result, _actorId is never set. I cast the enum to int in the Equals call and cast ItemType to CommonAwardType for AwardType, which keeps the existing form. Using == after a cast would behave the same. An unknown type number passes through the cast unchanged, so nothing new fails for it.

A test should pin down two things. A mail with two TeamMember attachments must claim with the last one's id. Every reward entry must carry the matching CommonAwardType. Other code that reads ItemType still needs a look for the same boxed-Equals mistake.